When HMMAligner.Iterate runs on a single thread with alignment output turned on, the alignment dump file does not get the per-pair alignments. It should write each sentence pair's alignment, the same way AlignFile does, so single-threaded runs produce usable output.

In the single-threaded loop of the aligner, each pair goes through AlignAndUpdate, which returns a WordAlignedPair and the log probability. The probability is added into dTotalLogprob, but the returned pair is never written, even when fAlign is set and swDump is open. So the output file ends up without the alignments. The fix is to call ap.WriteAlignment(swDump) on each pair when fAlign is true, right after AlignAndUpdate. Reusing WriteAlignment keeps the format identical to what AlignFile produces. The multi-threaded path probably handles this differently, and I should check whether it needs the same fix. The existing check that Iterate throws ArgumentException when asked to align with two threads stays in place.

The test runs Iterate on one thread with an output path and fAlign set to true. It then reads the file back with WordAlignedPair.Alignments and checks that the trimmed source sentences match the German input in order. That pins down both that every pair is written and that the order follows the input.